Several async methods in the Hik camera wrapper store an awaited result in a throwaway local (enable, val, res, frame, ret) and then immediately return it. This adds noise without meaning. Return the awaited results directly across the camera, parameters and grabber code, with behaviour unchanged.

In HikCameraParameters, GetAcquisitionFrameRateEnableAsync awaits GetValueAsync<bool> into enable and returns it. The write-check path awaits SetAsync with a validator that always accepts into val. The value-converting setter awaits SetValueAsync into res. HikCamera and HikImageGrabber follow the same pattern with frame and with ret inside the Task.Run lambda. None of these locals is logged, checked or reused, so they only add lines. I am keeping the await rather than returning the bare Task. That keeps the methods async as they are now. In the parameters file, the write check sits inside a try/catch, and only an awaited call lets that catch handle a fault from SetAsync.

The comments about default(bool) on a failed read, the validator that accepts everything, and callers having to free the frame still hold, so I leave them. The out parameter nValidImageNum in the grabber is still set inside the lambda, so it behaves as before. Existing tests should pass unchanged. A useful one would assert that a throwing SetAsync in the write-check path falls through to the catch.